Several operations files refer to the sync DTOs (such as WorkspaceSyncDTO and ComponentSyncDTO) through a short alias named `rest`. Inside the operations namespace, that name may resolve to the wrong thing. These references need to resolve reliably to the rest client types, with behaviour left unchanged.

This file walks the workspace artifacts and reads each artifact's contextWorkspace as a WorkspaceSyncDTO. It then loops over the components and reads their IncomingBaselines. The types are reached through a file-level alias `rest` for com.ibm.team.filesystem.rest.client. The code sits in com.ibm.team.filesystem.client.operations, and this file already imports com.ibm.team.filesystem.client.rest.parameters, so a `rest` namespace probably exists under com.ibm.team.filesystem.client. C# searches the enclosing namespaces before it reaches compilation-unit aliases, so `rest.sync` probably binds to that sibling namespace instead of the alias. That makes it ambiguous at best.

I could fully qualify every reference or prefix them with global::. But these names appear many times, and renaming the alias to `restclient`, which nothing else claims, is the smallest change that keeps the code readable. The sibling operations file that does the workspace replace uses the same alias in its type checks and casts, so it gets the same rename. Other files that use the alias still need a look. The logic itself does not change. The check I need is that the project compiles and that these variables have the rest client sync types.